A scheduled ping check can still fire after a connect attempt has already failed. It can also fire twice when the user retries connecting. In addition, a stale wait message stays on screen after a successful login. Failed, retried and successful logins should leave no leftover timed check or waiting text behind.

Right now the connect path schedules `CheckPing` with `Invoke` after 90 seconds and never cancels it. If `connectMe()` returns an error, the code shows the "ErrorConnecting" alert and deletes the saved "serverip" key. The pending `CheckPing` still fires later and acts on a connection attempt that already failed. Each retry queues another one, so several checks can stack up. On a successful login the code clears the main menu flags but leaves `waitMessage` set, so the waiting text can linger.

I'll call `CancelInvoke("CheckPing")` right before scheduling it, so a retry replaces the pending check instead of adding one. I'll also cancel it in the connect-error branch. Setting `this.waitMessage = null` in the logged-in branch clears the text. This follows the same cancel-on-exit approach being applied elsewhere, with `SinkAirplane`, `Killed` and `fadeEngineIn`. A test should check that repeated connect attempts leave at most one pending `CheckPing`, and that none remains after a failed connect. It should also check that `waitMessage` is null after login.